In the Teams views, the cover detail frames are dimmed to half opacity when their data column is narrower than 10 units, since that is taken to mean there is no data. Once dimmed, a frame never returns to full opacity, even after the column widens because data arrives. The frame then looks empty for the rest of the view's life. Frames should look dimmed only while their data column is actually narrow.

Today `CheckDataWidth` checks `fraTeaISHdReCovDetDataCol.ActualWidth` and sets `fraTeaISHdReCovDet.Opacity` to 0.5 when it is below 10, but it has no branch that sets the opacity back. The comment already admits that a frame dimmed once stays dimmed. The same one-way pattern appears in the switch for the ellipsoidal, torispherical and conical frames (`fraTeaISHdReEll`, `fraTeaISHdReToris`, `fraTeaISHdReCone`). It is inside cases "3", "4"/"11"/"12" and "6"/"7". So if the method runs again after the data columns widen, nothing un-dims them.

The fix is to assign opacity both ways on every call: 0.5 when the width is under 10, and 1.0 otherwise. I considered resetting all four opacities to 1 at the top, the way the three detail frames are collapsed first. But that would briefly give a wrong value on the same call. A single conditional assignment per frame keeps the rule in one spot and makes the state depend only on the current width. Frames not chosen by the cover type are collapsed, so I leave their opacity alone. They get a fresh value when they are shown again. The width threshold stays strictly less than 10, so exactly 10 counts as having data. I update the comment so it no longer describes the sticky behaviour.

A test should first call the method with a narrow column and expect 0.5, then widen the column and call again expecting 1.0. It should do this for the cover-detail frame and for each cover-type case, and check the boundary width of 10. Whether `CheckDataWidth` is actually called again on layout or data changes still needs a look. Without that, the reset would never take effect.